On the constants page, lowering the PI slot while the PM spinner sits at the top of its old range does not reliably move PM to the new range minimum. Typing a letter into the phone number field throws instead of being ignored. Both should behave as documented and be covered by the constants-page test.

The PI handler picks the PM range from the PI value: above 17 it is 3..5, above 12 it is 2..4. A PM value outside the range should move to the range minimum. The handler narrows Minimum and Maximum straight from whatever range the last PI left. When PM is 5 and the range becomes 2..4, the spinner probably clamps the value to the new maximum before the handler's check runs, so PM ends at 4 instead of 2. Widening the range to 1..5 first lets the check see the real value.

The phone handler converts each character with Convert.ToByte. Its comment says a non-digit throws FormatException. It should instead return without storing anything, and the PIN handler should do the same.

The test should set PI to 18, then PM to 5, which is legal there, then PI to 15. It should type "60a" into konstTelefonniCislo, run a round, and assert KT is 85, PI is 15 and PM is 2. The round must also finish without an exception from the letter.